When a multi-headed ranged attacker such as the Hydra fires, its visualizer never learns that a head's shot went off. Effects tied to a head's windup, like the freeze cone, keep playing after the shot. The look should be told the moment each head's projectile is released, so those effects end on time.

Today, when a head's currentAttackElapsedMilliseconds reaches durationUntilDamage and the target is still alive, the code spawns a projectile through projectileFactory and moves that head's status to FinishingAttack. Nothing tells the unit's visualizer. A visual that starts with a head's windup therefore has no signal to stop on, and it stays on after the shot. I will tell the visualizer right after the projectile spawns. I pass the head index i and the target's unitVisualizer so the look can end the matching effect. Only some visualizers care about this, so I cast unitVisualizer to IUnitAttackVisualizer and skip the call when the cast gives null. That avoids adding a member every visualizer would have to implement. If the target is already dead, no shot is fired and no call is made.

A test should spawn a Hydra with mock looks facing enemy swordsmen. It runs the battle until the freeze head reaches StartingAttack and checks that the cone is playing. After that head reaches FinishingAttack, the cone should have stopped. For this to work, the mock Hydra visualizer probably needs to implement the interface.